Registering an advertisement parser while Bluetooth advertisements are being received can race with parsing. The parser list can be changed by one thread while another thread is searching it. Make registration and lookup safe to run at the same time, so that adding parsers at runtime cannot corrupt the list or throw during enumeration.

Right now RegisterParser checks _parsers.Contains and then calls Add with no synchronization. The advertisement handling path walks the same list with FirstOrDefault, asking parsers CanParse with the company id and payload until one matches. Received advertisements probably arrive on a WinRT callback thread, while registration comes from the caller's thread. So an Add can happen in the middle of enumeration. If _parsers is a List, that throws an InvalidOperationException or reads inconsistent state. The check-then-add in RegisterParser is also not atomic, so two concurrent registrations of the same parser could both pass the Contains check.

I'll lock on _parsers itself in both places. That covers the Contains/Add pair as one unit and the FirstOrDefault scan. A concurrent collection would handle the add, but it would not keep the duplicate check atomic. Copying the list on write would also work, but it changes more than needed. CanParse now runs under the lock, so a slow parser delays registration. That is acceptable. If the list is touched anywhere else in the class, that spot needs the same lock, so I still need to check for other uses. A test should register parsers from several threads while advertisements are parsed, and confirm there is no exception and no duplicate entry.